The epicrisis action on the patient list does nothing. It has no Action, and its CurrentDateTime is an auto getter that never reads the workspace time. Choosing it for a selected patient should open that patient's division card in the epicrisis selector, for the workspace's post and time. Confirming should save the card, matching the other patient actions.

Right now this action declares static metadata like Name, plus the instance property CurrentDateTime. Its CurrentDateTime property is a bare auto getter, so nothing ever sets it and nothing in it reads the workspace. There is no Action override either, so picking the action on a selected patient has no effect. I want CurrentDateTime to return the arm attribute "CurrentDateTime" on each read, so the form gets the workspace's clock rather than a default value. Action then takes Pattern.SelectedObject as a MOVEMENTS_DIVISION_CARD and returns quietly if nothing is selected or the selection is not a card. It clones the card and opens the clone through OpenFormProcess in the "EpicrisSelector" context, owned by ARMMainForm.

The process gets CurrentPost, CurrentDateTime and BlockMainControls as data values. The diary-side epicrisis action sets the same three, and the selector form probably reads them. I hand off to RunOnClone rather than running the process myself. The diary variant runs the process itself and merges into its own case, but the list actions share RunOnClone so that OK stores the card in the same way everywhere. A test should check that nothing opens without a card selected, that the form receives the workspace's time and post, and that cancelling leaves the original card untouched.